Checking whether a value exists in a variable table changes how that table's header is saved afterwards. After a lookup that finds no match, saving a header that is already stored does not update it. Lookups should be read-only, so editing and saving a loaded header updates it correctly.

Right now `ValorEnTablaVariable` resets `this._isondatabase` to false on entry and sets it to true only when a detail row with the given valor is found. Its doc comment even warns that this changes what the next `GrabarTablaVariable` does. That flag probably tells the save whether the header already exists in the database. So a miss such as "TEMUCO" leaves an existing header flagged as new, and the next save most likely tries to insert it rather than update it. A lookup on detail rows has no business deciding the state of the header. The fix is to stop the method touching `_isondatabase` at all and to drop the warning from the summary. The flag then keeps whatever state loading or saving gave it. I would rather do that than have callers re-read the header after each lookup.

In the existing test, the "ARICA" hit and the "TEMUCO" miss happen back to back. The test should then change `Descripcion` to "ZONAS SUR" and call `GrabarTablaVariable`, which must return true. It should then read `remTablaVarEnc` directly and confirm that the descripcion for that codigo is "ZONAS SUR". I still need to check that nothing else relies on a lookup setting the flag.